The fade transition seems to leak Direct3D surfaces. Every frame of a fade in or fade out, it draws the old or new slide into an offscreen texture and then puts the screen back. The surface objects it gets along the way are never released. A long-running slideshow therefore gathers unreleased COM surface references frame after frame. Each fade frame should give back every surface it takes, so memory and device resources stay steady however long the show runs.

Today the fade-out and fade-in branches each call `mDevice.GetRenderTarget(0)` to save the back buffer. They then pass `GetSurfaceLevel(0)` from `mFadeoutTexture` or `mFadeinTexture` straight into `SetRenderTarget`, clear the texture, render the slide, and restore the saved surface. In Managed DirectX both calls hand back a new `Surface` wrapper that holds a reference on the underlying surface. The level surface is never kept in a variable, so it can't be disposed, and the saved render target is dropped too. Nothing here releases either one, and this runs every frame during a fade.

I'll hold the level surface in a local (`outLevel` or `inLevel`) and pass it to `SetRenderTarget`. Once the original target is restored, I'll dispose both the level and the saved surface. That works because by then the level is no longer bound to the device, the restored target is held by the device's own reference, and the textures themselves stay alive. Disposing is cheaper than caching the surfaces across frames, and it keeps the code simple, since caching would mean tracking device-lost and reset. The same draw-to-texture sequence shows up in the other transitions (flip, slide, split), so they need the same treatment. Those also have unguarded `Background` comparisons and per-slide updates when a slide may be null. A test should run many fade frames and check that the surface references stay level, and that the fade still shows correctly afterward.